Adding new tax/discount field types through the Fields form does not work reliably under Mono. When a new field such as "Freight" is saved, it does not reliably end up linked to its own Terms row. The English, Hindi and Marathi labels should be stored, and the field should show up in the pane's field-name dropdown. When several fields are added in one session, each must get its own Terms row. A regression test covering this is wanted.

In frmFields, a new field's Terms_ID is set to TermsBindingSource.Count + 1 just before EndEdit. The idea is that the bound Fields row saves that number. Under Mono, EndEdit does not appear to push the bound textbox's value into the row the way .NET does, so the field probably gets saved without the Terms_ID. I'll have the binding write explicitly by calling WriteValue on Terms_IDTextBox's "Text" binding. I prefer that to assigning the DataRow column directly, because it keeps the existing binding flow and still behaves the same on .NET.

The second problem shows up when two fields are added in a row. After TermsTableAdapter.Insert, the in-memory Terms table is never refreshed. So Count + 1 gives the same ID again, and the second field would point at the first field's Terms row. Refilling Terms right after the insert keeps the numbering in step.

The test adds "Freight" and "Insurance" through the menu item. For each one it joins Fields to Terms and checks that exactly one row comes back. It also checks that English equals the name, that Hindi and Marathi carry the entered text, and that Tamil falls back to the name. Finally it checks that both names reach the pane's cmbFieldName1, and that the success entry "New Field Added - Field Module: Success" is logged twice. Adding two fields in one session is what pins down the refill.